The Bluetooth ModAcc plug-in no longer matches the renamed attribute tags and Standard values it depends on. It still uses the old names MeasurementTraceEnabled, MeasurementEnabled, BR, LE, EDR and BtBr. The code should refer to the current names so that the trace and measurement-enabled tags still point at real attributes and the code builds.

MeasurementTraces keeps two static string tags, and it builds them from AttributeTag.MeasurementTraceEnabled and AttributeTag.MeasurementEnabled. The attribute enum has probably been renamed. The trace switch is now AllTracesEnabled and the measurement switch is now ModulationAccuracyMeasurementEnabled. Because the tags are matched as strings through ToString(), a stale name either fails to compile or makes state checks look up an attribute that no longer exists. I keep the field names MeasurementTraceEnabledTag and MeasurementEnabledTag so callers in this class are untouched. Only the enum members they point at change.

The same rename has to go through the sibling classes. MeasurementResults uses the measurement-enabled tag, and the Tier2 advanced tag list uses the trace tag. The Standard values also move to Br, Le1M and Edr2Mbps in the state checkers, and BtBr becomes Br. A test should check that the trace and results attributes become visible again when ModulationAccuracyMeasurementEnabled is true. It should also check the standard-based visibility for BR and LE packets.